The dashboard summary reports specimen and work-queue figures, but its loan, inventory and exhibition figures are never filled in. Active and overdue loans, in-progress inventories with their progress and open exceptions, and upcoming exhibitions with specimens that are not label-ready all stay at zero, whatever the collection holds. Curators need these figures to see what needs attention. The summary should compute them from the collection's loans, inventory sessions and exhibitions. If one of those sources cannot be read, only its own figures should stay at zero, and the rest of the dashboard should still load.

Today `GetDashboardSummary` walks the specimen records, counting each one and its gaps, and takes counts from the work queue. Then it returns. `DashboardSummary` already has properties such as `ActiveLoans`, `OverdueLoans`, `ActiveInventories`, `InventoryProgressPercent`, `InventoryOpenExceptions`, `UpcomingExhibitions` and `ExhibitionSpecimensNotLabelReady`. Nothing in this method sets them, so they keep their defaults. The class comment also says the summary comes only from records and the work queue, so I'll widen that comment.

I'll read three more sources after the record loop. The first is the loan store: a loan is active when its status is "Active", compared without regard to case. It is overdue when it has an expected return date whose date part is strictly before today. The second is the inventory session index: sessions with status "InProgress" or "Paused" count as active, compared exactly. Progress is total resolved over total expected, as a percentage rounded to one decimal, and 0 when the expected total is zero, so there is no division by zero. The third is the exhibitions file: an exhibition with a start date is upcoming while that date is today or later. One without a start date counts while it has no end date or its end date is today or later. I'll treat null sections and null specimen lists as empty before counting specimens that are not label-ready. I read `DateTime.Today` once, so every comparison uses the same day.

Each source gets its own try block. The catch covers only I/O, access, JSON and invalid-data exceptions, matching how unreadable records are already tolerated. I could wrap all three in one block, but then a corrupt loans file would also zero out exhibitions that read fine. Letting the exceptions escape would break the whole dashboard over one file. Narrow catches still let real programming errors surface. I'll add a `using` for the entities namespace, which is probably where `CollectionLoan` and `InventorySessionIndexEntry` live. The stores themselves I'll reach by qualified names.

Tests should pin down these cases:
- A loan due yesterday is overdue; one due today is not.
- An inactive loan is ignored whatever its dates.
- A session set with zero expected count gives 0 percent.
- Resolved and expected totals give a rounded percentage.
- Completed sessions are excluded.
- An exhibition starting today counts.
- An exhibition with no start date and a past end date does not.
- Null sections don't throw.
- A malformed file for one source leaves only that source's figures at zero.